The FPS overlay scripts carry leftover clutter: an unused local that reads the time since level load every frame, and a label built by concatenating an empty string onto an already-formatted number. Tidy both so the code is clearer and produces compiler warnings no longer, with no visible change to the overlay.

In GUI_fps_toMenu, Update increments frames, reads Time.realtimeSinceStartup into timeNow, and also reads Time.timeSinceLevelLoad into a local named time. Nothing appears to use that local: the interval check and the fps calculation run on timeNow and lastInterval. So it is dead code and probably draws an unused-variable warning. OnGUI builds the label as string.Empty plus fps.ToString("f0"). ToString already returns a string, so the concatenation adds nothing.

I'll drop the local and pass fps.ToString("f0") directly to GUI.Label. The label rect, the "f0" rounding, and the RELOAD button that loads level 0 all stay the same. GUI_fps_loadScene has the identical counter and label, so it gets the same two edits to keep the pair consistent. Nothing here changes behaviour, so a test only needs to confirm that the label text for a given fps value, including the initial 0, matches what it showed before.